Pasting a copied label element, such as a fixed text (id 7031), creates a new element that keeps only its position, size, captions and a few basics. Its font and other settings are lost. A pasted element should match the copied one in every property, so users need not redo its formatting.

PasteLabel calls AddLabel for each item in backitems. AddLabel takes only the id, Property2, Type, X, Y, Width, Height, Visibles, the swapped Caption/DisplayName pair and Labeloption. Properties outside that list, such as Fonttype, are never carried over, so the new element starts from defaults. Adding more parameters to AddLabel would keep missing whatever property is added next. The element's record already captures all of its properties: execute produces it and unexecute applies it. So I want AddLabel to hand back the element it produces, and then have that element take the copied item's record. I guard on pasted != backitems[i] so a paste never rewrites the copied item from itself.

I still need to check what AddLabel returns when it skips an existing id. It must be non-null, and it must not be a different existing element that would then be overwritten. A test should copy a 7031 text with a caption and Fonttype 5, then paste. It should assert two distinct items whose records match once selection is cleared with InitLabelItem.